The form's parameter-file comparison (job 27, behind the development-PC gate) has no test. I want a test showing that two read-all files compare equal to themselves, and that when they differ, the reported reason names the first setting that differs. Without it, regressions here go unnoticed.

The form exposes a comparison handler, Test_CompareParameterFiles_ButtonClick. It takes a list of two file paths and a callback that gets a bool for equality and a reason string. Nothing exercises it yet. I'll build the inputs from a fresh ParameterIdSettings. I save it once to a temp file, set ParameterIds[1].Value to 7, and save it to a second temp file. Using generated files rather than fixtures keeps the test self-contained. Both paths go into _files so the existing cleanup probably removes them.

I run it through RunWindow and Call, the same helpers the other tests probably use. Comparing a file with itself must report equal. Comparing the two files must report not equal, and the reason must start with "Setting {id} (0,1) = 0 against", using that parameter's Id. I check only the prefix so the exact wording of the other value isn't fixed. The default value of 0 and the "(0,1)" position text are what I expect the comparer to produce; I'll confirm that against the handler before relying on it.